The callout editors each name their drag handles differently. In the oval callout with a two-segment pointer, the base handle is typed after the rectangle-line callout, and the midpoint handle after the oval-line-2 shape. The rectangle-line-2 editor uses yet another set, including a generic extra-point slot for its midpoint. The property requests raised on a drag are just as mixed. Anyone who adds a callout shape or reads this code has to map each odd name back to its role. I want the tip, base, midpoint and their requested properties named by role, the same way in every callout editor, with no change in behaviour.

This editor registers three control points for ShapeCalloutBoxOvalLine2: the tip from Tip, the base from GetBasePointPhysicalPosition, and the midpoint from MidPoint. They are typed PT_TipVertex, PT_CalloutBoxRectLineVertex and PT_CalloutBoxOvalLine2Vertex. GetCustomControlPoints reads the three back by those types. MoveCustomControlPointTo switches on them to set Tip, set MidPoint, or work out the base from the body box centre. The change-request path builds ShapeDataItems with PT_LocationTip, PT_LocationMidPoint and PT_BoxTipBaseAngle. For the base, the request carries an angle that has 90 added to it. The snap check returns true for the midpoint and the tip, and the normalisation code snaps the tip around the midpoint and the midpoint around the base.

The trouble is not the logic. It is the vocabulary. The base handle here is typed as a rect-line vertex, although this is an oval shape. The same role is PT_CalloutBoxRectLineVertex in this editor, BoxBasePoint in the rect-line-2 editor, and ExtraPoint1 stands in for a midpoint there. A reader cannot tell from a case label what is being dragged. A new callout shape would probably grow another shape-named entry.

I will name the types by role. CalloutTip is the tip, CalloutTipBaseCenter is the pointer's base, and CalloutMid is the bend point of a two-segment pointer. On the property side, TipPoint, TipMidPoint and BasePointAngle replace the PT_ names. The curve editor's Bezier handle becomes BezierControlPoint. I could leave the old entries as aliases, or add one entry per shape. Aliases would keep both vocabularies alive, and per-shape entries are the habit that caused this mess. Role names work because the control point manager only needs the types to be distinct within one shape, and tip, base and midpoint are always distinct there. The base in the rect editors and the base here mean the same handle even though they are stored differently. One is a box side plus a fraction via BoxBasePoint, the other is an angle. So they can share a control point type while keeping separate property types, BoxBasePoint and BasePointAngle.

Every editor has to switch together: the rect line, rect line 2, oval curve, and this one, plus any others that use these enum members. The enum definitions change too. So does whatever handles FireEvent_AskToModifyShape and applies TipPoint, TipMidPoint and BasePointAngle to the shapes, and that code still needs a look. I also need to check whether any of these enum values are persisted or compared by name anywhere. A rename is harmless in memory, but it would break saved data or string lookups.

Edge cases are all about keeping behaviour identical. The +90 adjustment on the base angle stays. The base's angle is still computed against the body box centre, and I should confirm that the condition guarding that block is untouched. Snapping still covers only the midpoint and the tip, because the base is held to the ellipse by its angle. GetCustomControlPoints still returns null if any of the three points is missing.

A test should check, for each callout editor, which control point types are registered and that their positions are unchanged. It should check that dragging the tip, midpoint or base raises a request with the role-named property type and the same value as before, including the shifted angle. It should also check that snapping applies to the midpoint and tip here but not to the base.